The library's BaseType enumeration is being brought back to its smaller, canonical member set, and DataProperty no longer compiles against it: it reports its type as a member that no longer exists. A DataProperty should present itself as a plain string-typed property item through every property interface it exposes, so callers handling property items treat it like any other string value.

Right now DataProperty returns BaseType.DataProperty, or its int value, from the read-only TypeId, from the explicit IPropertyItem.TypeId, from IReadOnlyPropertyItem.Type and from IPropertyItem.Type. The setters on the writable interfaces do nothing. With the enum reduced to core members like String, Numeric, DateTime, Boolean and the series kinds, that member is gone. The closest fit for a name/value property is String, so all four getters return BaseType.String and the no-op setters stay. I'm not adding a dedicated member back, because the point of the enum rework is to stop having one member per container class.

The class also has explicit IPropertyItem members but does not list IPropertyItem among its interfaces. Explicit implementations need the interface declared on the class, so I add it next to IEntity<DataProperty> and _DataProperty. Code that switches on the type id, or that stored the old numeric value, probably still needs a look, since the reported type changes. A test should check that each interface view reports String, or its int value for TypeId, and that assigning TypeId or Type through IPropertyItem leaves the reported type unchanged.